The helper that resolves an executable path from a process ID or a service returns a wrong result when a service's PathName has a quoted path followed by arguments. It yields something like C:\s.exe" -k x instead of C:\s.exe. Callers need only the executable path. The process lookup should also release its Process object once it is done.

Today the service branch reads PathName from WMI and only trims quotes, spaces, apostrophes and backslashes from the ends. A value like "C:\s.exe" -k x has its leading quote stripped, but the closing quote and the arguments stay. Whenever the value starts with a quote and there is a second quote at index 1 or later, I take what lies between the two quotes. Then I let the existing Trim handle the rest as before. I keep this narrow rather than splitting on spaces, because unquoted paths can legitimately contain spaces. An unquoted PathName with arguments still passes through as it does now. A lone leading quote with no closing one also falls through to the trim.

Separately, the process-ID branch gets a Process from GetProcessById and never disposes it. I wrap it in a using block so the handle is released. The existing catch still handles failures from MainModule.

Tests should pin the quoted-with-arguments case, a quoted path without arguments, and an unquoted path.